Changing a program layer's height through PRGHEIGHT_CMD only resizes the layer and sends no top correction, unlike the preview height command. A program layer should behave like a preview one, so its visible top edge does not move on resize.

Today the program height handler waits 5 ticks, reads the last modified index and, when INDEX is not above LAYERCOUNT_FB, calls SETLAYERHEIGHT for PROGRAMPOSITION. Its own comment says that, unlike the preview height handler, no top correction is sent. The device probably stores the layer's vertical position relative to its size, so a height change alone shifts the layer and the reported top. I want this handler to match the preview one. Before resizing, I compute NEWTOP from POSDIMLIST[INDEX]: PRGTOP minus half of PRGHEIGHT, plus half of the commanded height. I then call SETLAYERTOP with it after SETLAYERHEIGHT. The sum is done in int, cast to ushort and then cast to short when passed, which still needs a look for layers near the edge.

The test should send PRGHEIGHT_CMD[1] 540 and expect replace messages for the B layer's sizeV 540 and posV 270. It should wait for PRGHEIGHT_FB 540 and check that PRGTOP_FB[1] stays "0" after a pause. Then it should push device values back so PRGHEIGHT_FB reads 1080.